Hovering the mouse over a panel in the stock camera only shows the panel's description, such as "Panel 8 @ 10.0.0.2 : 6 x 4, 1 segments". When the cursor is over a LED, the hover text should also name that LED and its segment. That lets users identify individual LEDs while placing panels.

Today the hover text gives only the panel's name, address, size and segment count. The Job12 test pins that string for the centre of panel 8, a 6 x 4 panel. I want the hover to name the LED under the cursor, after a blank line, as "Led #15 on segment #1". That means the picking code has to find a LED hit before it falls back to the panel. In the simulated player, the LED model and the panel's Plane probably sit at the same depth, so a ray could hit the plane first. Moving the Plane 0.001 behind the LEDs gives picking the same order that the LED model's depth gives it in Unity.

I'll rename the test to say it checks that hovering a LED names it. I'll note that the panel centre falls on the LED at X 3, Y 2, so the expected number is not arbitrary. The test should check the full joined string, escaped newlines included, so that both the format and the LED numbering are fixed.